Some names in the audio code are misspelled. The group volume fade coroutine is called FadeGropupVolume, and a stream's fade handle is called smooth_voume_change_action. These typos make the code harder to search and read. They should be spelled correctly, and behavior should stay exactly as it is.

In this file, the method that changes a group's volume over time starts a coroutine through CoroutineHandler.Start(FadeGropupVolume(volume, duration)). It first stops any earlier fadeVolumeAction, and it keeps the new handle in that field. The private iterator really is named FadeGropupVolume, so this is only a spelling mistake. The name is private, so only the call site in this file refers to it. Renaming both the declaration and that one call should be enough, and the logic stays the same. In the stream class the same kind of typo appears in the field smooth_voume_change_action. I fix it at the same time: the declaration, the assignment when a fade-out starts, the Stop call and null reset in the stop path, and the reset at the end of SmoothVolumeAction.

I am choosing plain renames over any larger cleanup, so the diff stays easy to review. No public name changes, so nothing outside these classes should break. I should still search the project for the old spellings, for example in reflection strings or serialized names, though that is probably unlikely for private members. No new test is needed beyond a successful compile. The existing fade and stop behavior should still work: a group fade reaches its clamped target, and stopping a stream in the middle of a fade cancels the coroutine.